An event with no logo and no name crashes the events list. The list adapter assumes every event has a name and takes its first letter as a placeholder where the logo would be. Such events are valid server data. They should show in the list with an empty placeholder and should still open their detail screen.

In the list adapter, when an event has no logo, the code sets `holder.txtEmpty.Text` to `_event.LocaleName.Substring(0, 1)`. If `LocaleName` is null, that throws a null reference. If it is empty, `Substring(0, 1)` throws an out-of-range error. So one nameless event breaks the whole list. I'll guard the call with `string.IsNullOrEmpty` and fall back to `string.Empty`. That keeps the tile's background and colour filter as they are, and only the letter goes blank. I could instead filter such events out of the list, but they are real events that users should still be able to open.

The test adds a raw row to the server store's `Events` table inside a lock. The row has an Id, application, visibility and dates, but no name or logo. The start date is 30 days ahead, probably so the event sorts into the listed range. I expect it to be item 4 in `stickyEventsListView`; the position follows from the search test just above in the same file, which shows four existing entries. The test taps that item. It checks that the opened `EventDetailActivity` receives event data that deserialises to Id 199, and that `Platform.Errors` stays empty. A finally block removes the row so other tests still see four events.